When a plan is built with a swipe count filled in, that count has no effect today. Each repayment day gets as many swipes as the amount-only rule happens to produce. Below 2000 that is one swipe taking everything but a few yuan, and above it is 40–70% at a time. Asking for 4 repayments and 8 swipes should give exactly 8 swipes, spread evenly over the repayment days with any leftover going to the earliest ones. Each day should still end 1 to 9 yuan short of its repayment, as before.

GetPos picks a machine category by the five share boxes, then a machine, and sizes the amount from Money alone. If Money is 2000 or less it takes Money minus 1–9. Otherwise it takes a 40–70% slice and leaves the rest for later calls, so the caller probably keeps calling until the day is drained. The swipe-count box skbs is never consulted, so the number of swipes per day falls out of the amounts. The updated test sets hkbs to 4 and skbs to 8 and expects 4 repayments, 8 swipes, a 1–9 gap on every day, and "刷卡 8 笔" in the summary. The current code cannot meet that.

Changing the caller is one option, but GetPos already sees SHDateTable and APDay, so I can work out the remaining swipe count there. I walk the rows to count distinct repayment days before APDay. I also count swipes on APDay, resetting that count at each repayment row on APDay, so that swipes made before repaying are not counted. The day's quota is skbs \ hkbs, plus one if the number of earlier days is below skbs Mod hkbs. Need is that quota minus the swipes already done. If Need is above 1, the swipe takes about Money/Need, scaled by 80–120% so the amounts don't look identical. Otherwise it is the last swipe and takes Money minus 1–9, or all of Money if that would be zero or less.

When skbs is 0 or blank, the old amount rule has to stay exactly as it is. If hkbs is 0 while skbs is set, the integer division will probably throw, so I still need to check that the form cannot reach here in that state. The test should check the total swipe count and the per-day gap, not the exact amounts.